The prompt catalog input processing only builds on modern .NET. It also has to build and run on .NET Framework 4.8 and Mono 6.8. The behaviour must stay the same on every target: trimming message history to the budget, checking `reference_date`, and shortening long text around a separator. The mail client ships on those older runtimes too.

In `PromptCatalogInputProcessor` three spots rely on APIs the older frameworks lack. The loop that drops the newest messages until `FitsSerializedBudget` passes shrinks `selectedItems` with the `[..^1]` range slice. The `reference_date` check uses `DateOnly.TryParseExact`. The excerpt helper joins prefix, separator and suffix with `string.Concat` over `AsSpan` slices. `DateOnly` does not exist on .NET Framework 4.8, and the span overloads of `string.Concat` don't either. Slicing an array with a range probably needs a runtime helper those frameworks don't provide. I'd rather write each spot in plain framework calls than add shims.

`Array.Resize(ref selectedItems, selectedItems.Length - 1)` keeps the "drop the last element" meaning. `Substring` replaces the spans; it costs a few allocations on an already-bounded path. The `SplitsSurrogatePair` adjustment is unaffected. `DateTime.TryParseExact` with the same "yyyy-MM-dd" format, invariant culture and `DateTimeStyles.None` accepts and rejects the same strings. I still need to check how `parsedDate` is used after the parse, since it becomes a `DateTime` and not a `DateOnly`. The schema validator's "date" format gets the same swap. Tests should pin down three things: an invalid date like 2024-02-30 still fails while valid ones pass; trimming drops the newest items first; and truncation never splits a surrogate pair.